The worker service's analytics wrapper is tied to the wrong licence feature: it checks the general analytics module licence rather than room analytics. It also opens the analytics store with an outlets-only scope. Analytics in the worker should follow the room analytics licence and work with full read-write access.

Right now `IsLicensed` asks `LicenceHelper.IsFeatureLicensed` about `LicenseProperty.ModuleAnalytics`. What the worker service actually provides is room analytics, so the gate should be `LicenseProperty.RoomAnalytics`. The creation path also has a problem. It builds `Analytics.Analytics` with the shared `_cache` and calls `Initialise` with `Scope.Outlets`. That scope probably restricts the instance to outlet data. The worker needs to read and also persist data, so it should use `Scope.ReadWrite`. I keep everything else the same: `IsAvailable`, the arguments taken from `dataStoreInfo`, `customerId`, and the error log plus null return when `Initialise` fails.

I still need to check the other places that read `IsLicensed` or depend on the scope. Any code that assumes outlet-only access, or any licence setup that only grants `ModuleAnalytics`, may behave differently after this. A test should pin down two things: that `IsLicensed` follows the `RoomAnalytics` feature, and that the store is initialised with read-write scope.